Several tests lift the handset the same way: they click "Sluchatko" and then run the engine for a second. They each repeat that two-step sequence. The sequence should live in one shared place. Then the tests read more clearly, and any change to the lift timing or mechanics only has to be made once.

Right now `Play.LiftAndDial` runs the engine for 11 seconds, clicks "Sluchatko", runs for 1 more second, and then dials. Tests that need to lift the handset without that initial wait, or without dialing right away, copy the click and the one-second run inline. I see this in three booth tests and in the path test that checks the "Kabel" path endpoints. If the float time of the handset ever changes, each copy has to be found and edited. I'll pull the click and the wait into a public `Lift` helper in `Play`, with a short doc comment, and have `LiftAndDial` call it.

I'm keeping the 11-second warm-up in `LiftAndDial` and out of `Lift`. Callers differ in what comes before the lift: one booth test runs 8 seconds and checks the blackscreen alpha, another presses M to change the day. Timing stays identical, so the existing assertions need no change.